The test helper that launches the Python serial-port stub exposes the port it announces through a property called `Path`. Inside that class the name hides `System.IO.Path`, so every path operation in the constructor has to be written out as `System.IO.Path.Combine` or `GetDirectoryName`. At the call sites, `supply.Path` reads like a filesystem path when it is really a serial device name. The property should get a name that says it is a port name, and the helper's body should read naturally again. The tests must behave exactly as they do now.

The `Supply` test helper walks up from `AppContext.BaseDirectory` until it finds `stubs/supply.py`. It then starts `python3` on that script, optionally passing a temp file of EEPROM words formatted as four-digit hex. The first line of the stub's stdout is stored in a property named `Path`. `Open()` builds an `xtrSerialPort` on that value at 9600 baud, and the tests hand `supply.Path` to `Program.Main` for send, read and remap.

The problem is only naming. A member called `Path` inside the class shadows the `System.IO.Path` type, so the constructor fully qualifies every call. It also misleads readers, because the value is the device name of the stub's port, not a file path. The local variable `root` also undersells what it is: the directory being searched for the script.

I rename the property to `PortName`. That matches how serial APIs usually name this value and frees `Path` to mean the type again. The `System.IO.Path.` prefixes then collapse to plain `Path.Combine`, `Path.GetDirectoryName` and `Path.GetTempFileName`. That depends on `System.IO` already being imported, which it probably is, since `File` is used unqualified. I also rename `root` to `script`. I keep the property rather than exposing the process or a method, because the callers only need the string, so a rename is the smallest honest fix.

Every reference to the old property has to move in the same step: the constructor's assignment, `Open()`, and the send/read test and the remap test that pass it as the first argument to `Program.Main`. Any other uses of `supply.Path` elsewhere in this file still need a look before I finish; the compiler will flag them once the old name is gone. The search loop, the hex formatting, the 9600 baud rate and the process setup stay the same. No new test is needed. The existing send/read round trip and remap assertions already pin the behaviour, so they should pass unchanged as evidence that only the names moved.